WinBramezaDataImport cannot find its settings. The folder it works out for itself, and so the path to WinDataImport.ini beside the executable, comes out wrong, so the import cannot read its configuration. It needs to resolve its own folder correctly and load the ini from there. It should also still build against the shared Horizon settings classes.

At start-up the code takes the entry assembly's Location and cuts 22 characters off the end to get the application folder. It stores that in HorizonMainClass.SftInfo.AppPath and appends "WinDataImport.ini" to it. "WinBramezaDataImport.exe" is 24 characters long, so cutting only 22 leaves the first two letters of the file name on the folder. AppPath is then wrong and the ini path points at a file that does not exist. The fix is to cut 24 characters. strcount already holds IndexOf of the exe name and would be sturdier if the file is ever renamed. I keep to the fixed length to stay close to the current code, and note that a rename would break it again.

HorizonMainClass is now referenced through the LanvoLor namespace, so this file needs that using. The in-memory recordset helper builds an ADODB.Recordset from a hard-coded COM class id through Activator. The interop type can be constructed directly, which is clearer. The client-side cursor setup after it stays as it is. A test should check that AppPath ends at the directory separator and that the ini path resolves beside the executable.